Several test classes each define their own small helper to force a currency balance to an exact value. One has a generic SetCurrency, the shop tests have a gold-only SetGold, and other tests inline the same ChangeCurrency(type, value − GetCurrency(type)) arithmetic by hand. That copies one idea many times, makes the tests harder to read, and lets the copies drift apart. Tests should be able to set any currency to an exact amount through one shared test helper next to the other game-driving helpers, with no change in behaviour.

In this crafting and perks test class, a private static SetCurrency(CurrencyEnum, int) sets a balance by calling CharacterData.Instance.ChangeCurrency with the difference between the wanted value and the current GetCurrency. It runs before the buy_parts, isnt_enough_tags and isnt_enough_gold checks, which lower gold or tags to one short of a price and then raise them to the price exactly. The shop tests have a gold-only twin, SetGold. The registration path in Game works the same arithmetic out inline when a gold amount is passed. The keys test and the upgrade test also write it out by hand. ChangeCurrency only takes a delta, so every caller who wants an absolute value rebuilds the subtraction.

The obvious home is the shared Game test helper, which these tests already use through Game.Click, Game.Frames and Game.Registered. I'll add a public static Game.SetCurrency(CurrencyEnum type, int value) with the body of the existing private helper. Then I'll delete the private copies here and in the shop tests, and point every call at Game.SetCurrency. I'm not adding an absolute setter to CharacterData. That would change game code just for tests, and the delta-based ChangeCurrency is what production paths use. Keeping the helper in the test project leaves the game untouched. Game.Registered can then call its own SetCurrency for the optional gold, keeping the existing guard that skips it when gold is negative.

The edge cases are the ones the tests depend on. Setting a balance to price − 1 must leave it exactly there after a refused purchase, and the existing assertions such as Assert.Equal(price - 1, data.GetCurrency(CurrencyEnum.Tags)) still pin that. Setting gold to 0 in the keys test becomes Game.SetCurrency(CurrencyEnum.Gold, 0). That is the same delta of minus the current balance it used to pass. The helper reads the current amount at call time, so calling it twice in a row, as the tags and gold steps do, gives the right delta each time. This assumes ChangeCurrency applies the delta directly and does not clamp or scale it. I'd like to confirm that, though the old helpers made the same assumption.

This is a pure refactor, so the tests that need to hold are the existing ones: crafting refusal and success, the perk reset refusal and success, chest purchase with gold, the key chests, and the upgrade refusal. Their assertions on exact balances after refusal check that the shared helper sets values precisely. I'll also grep for any other inline ChangeCurrency(..., x - GetCurrency(...)) pattern in the tests and route it through the helper too.